A search that fills in only the "words to exclude" field returns no results. The query builder accepts it and produces a query, but that query holds nothing except exclusion clauses, and in Lucene such a query matches nothing. Users expect "everything except documents containing these words." Exclusion-only searches should return every document that lacks the excluded words, and searches that also give words to find should behave as before. Separately, the prefix-expansion lookup does not release its term enumerator when it finishes, and it should.

BuildDataQuery runs the four builders joined with the non-short-circuit |, so each one adds its clauses to booleanQuery. It returns null only when all four return false. BuildWordsToExclude2SearchQuery adds MUST_NOT clauses, one exact phrase per whitespace-separated entry. When it is the only builder that adds anything, booleanQuery has no positive clause, and Lucene matches nothing for it. The doc comment on that method already notes this, so the empty result is a known gap and not an accident.

I want to keep the non-short-circuit evaluation and the null return. So I split the expression. The first three positive builders go into a local, wordsToFind. The null check combines that local with the exclude builder, again using |. If wordsToFind is false at that point, the exclude builder must have added something, and I add a MatchAllDocsQuery as MUST. The exclusions then take documents out of the full set. I considered adding MatchAllDocs whenever excludes are present, but that would put a redundant MUST on queries that already have positive clauses. Tying it to the absence of words to find is more exact. I also update the summary on BuildWordsToExclude2SearchQuery so it says where the match-all clause comes from.

In the prefix lookup, the finally block disposes indexReader but never termEnum. I dispose termEnum there too, guarded for null, and before the reader, since it depends on the reader.

Tests should check four things. An exclude-only filter returns every document that lacks the excluded words. A filter with words to find plus excludes matches as before, with no MatchAllDocs clause. An all-empty filter still returns null. A hyphenated exclude entry still excludes its phrase.